The Android host harness that drives the BibleScreen app from text commands falls short in several ways. HTTP traffic from the app does not go through the emulated device's network layer, so toggling the network off has no effect on downloads. After a command, output is printed while a loading spinner is still up, so results are incomplete. List items in a pop-up dialog cannot be picked. Setting a wallpaper also goes unreported. I want downloads to follow the device network state, commands to wait for spinners, a way to choose dialog list items, and a report when the wallpaper changes.

Right now `Settle` posts an empty action to the UI thread, sleeps 300 ms, and posts another. That is fine for instant work but wrong for anything that loads over the network. The app shows an indeterminate `ProgressBar` while it fetches, and the harness prints its report mid-load. I'll add a polling loop between the sleep and the final invoke. Every 100 ms it asks the UI thread whether any indeterminate progress bar in the root views is actually visible, and it stops after 10 seconds so a stuck spinner can't hang a session. "Visible" has to mean the bar and every ancestor are `ViewStates.Visible`. A bar that is hidden only through its parent layout shouldn't count, so I'll add a small recursive `Shown` helper that walks `Parent` and treats null as the top.

The network toggle only matters if the app's HTTP goes through something the harness controls. I'll set both `HttpClient.DefaultProxy` and `WebRequest.DefaultWebProxy` to a device-aware proxy that wraps the existing default. That covers either API the app or its libraries might use, and it happens at startup before anything runs. The `DeviceNetworkProxy` class itself lives elsewhere and still has to be written or checked. It probably needs to fail requests while the network is off and pass through to the original proxy otherwise. Injecting at the proxy level is less invasive than swapping handlers inside the app code.

For dialogs, `item <id> <n>` looks up a view id across `Roots()`. A dialog's list has no stable id the user can name, and it may sit in a separate window. Rather than inventing an id, I'll let `item dialog <n>` take the first `AdapterView` in each dialog's decor view and use the last dialog, since that is the topmost one. If no dialog has a list, the lookup gives null and the existing "no view with id" error still applies. That message reads a little oddly for "dialog" but stays truthful enough. The existing visibility walk up the parents and the rest of the item handling then apply unchanged.

In the report, I'll compare `Device.Wallpaper.Image` against a remembered array by reference. When it changes to a non-null value, I decode only the bounds with `InJustDecodeBounds` and print the dimensions and byte length. That avoids loading a full bitmap. It also reports the same image only once, unless the app sets a new array.

A test should turn the network off and confirm the download path fails visibly. It should run a command that triggers a spinner and check that the output appears only after the spinner clears, or after 10 seconds. It should open a list dialog and select through `item dialog`. And it should set a wallpaper and check the reported size line.